The framework's core service interface still declares members that nothing relies on any more: a current tenant helper accessor, a way to add a command to the current terminal history, and the pair of calls that turn PNR auto refresh on and off. They bloat the contract every implementer must satisfy and suggest features that plugin authors shouldn't build on. The interface should offer only what is actually used, so it is easier to implement and understand.

The interface currently exposes CurrentTenantHelper, AddCommandToCurrentTeHistory(string, bool), EnablePnrAutoRefresh and DisablePnrAutoRefresh next to members that are still in real use, such as CurrentPnrViewerControl, PnrAssistMenu, EnableBlockerForBlockedCommands, SetMenu, RemoveAgentAlertMessageOfCategory and GetExceptionMessages. The auto-refresh comments already say it is not needed for SmartPoint people, and I believe the other two have no remaining callers. This fits the wider cleanup I'm doing: trimming unused members from ITenantService and the flow service interface, dropping unused properties from a toolbar button view model, and folding duplicated command lists into a shared ToolbarCommandsViewModel. I'm removing the declarations outright instead of marking them obsolete, because keeping them would still force every implementer to carry dead code.

Removing interface members breaks nothing at compile time for implementers, but their now-orphaned implementations should go too. Any call site still using these members will stop compiling, so I need to search the solution, including plugins, for references, and check whether TenantHelper itself then becomes unused. Mocks or fakes in tests that set up these members also need updating. There is no new behaviour to pin down with tests. The check is that the solution builds and that the existing tests around terminal history and PNR viewing still pass.